Scaling an image fails under libgdiplus when the input reports 0 DPI, as newly created bitmaps and JPEGs without density information do. Resizing such images should just work and produce the scaled output, keeping the default resolution rather than aborting.

The resize code creates outputBitmap and copies inputImage.HorizontalResolution and VerticalResolution onto it with SetResolution, so the physical size scales along with the pixel size. libgdiplus reports 0 for both values on a fresh Bitmap and on JPEGs that carry no density, and SetResolution rejects 0. So scaling any such input fails before drawing starts. If that rejection surfaces as an ArgumentException, a caller that catches ArgumentException for bad arguments probably reports it as if the user's input were wrong.

I'll copy the resolution only when both values are greater than zero, and otherwise leave the bitmap's default. Inventing a value like 96 would claim a density the source never had, and catching the exception would hide other real failures. If only one axis is zero, neither is copied, so the two axes never end up mismatched. A test should scale a plain new Bitmap by percent and to exact pixels and check the output sizes, because that input has 0 DPI under libgdiplus.